In the device tree's state image list, the inactive-and-not-connected state gets no icon. Its key does not match the "OnlineStateNotConnected…" names its sibling entries use, so lookups by the state name miss. It should show the correct icon like the other states.

The designer code in PWDO_FDT.Controls fills imgListState and gives each index a key through SetKeyName. The connection-state keys follow one pattern: "OnlineStateConnectedOnline", "OnlineStateDisconnecting", "OnlineStateNotConnectedDisturbed". Index 6 is the odd one out, keyed "OnlineStateInactive". The code that picks an icon probably builds the key from a prefix plus the state name. If so, an inactive, unconnected node asks for "OnlineStateNotConnectedInactive", finds no match, and shows a blank or wrong image.

I rename the key at index 6 to "OnlineStateNotConnectedInactive" and leave the image and its index alone. The other option is to special-case the lookup, but that would break the naming pattern. I still need to search the project for the old key string "OnlineStateInactive" and update every reference, including any matching .resx entry. A test should check that looking up the key for the not-connected inactive state returns index 6 and not a missing image.